When a rule uses cada(2, …) with APPLYSELECTEDITEMSDISCOUNT and the invoice has enough qualifying lines for the group to repeat, only the first group is handled. All qualifying lines should be discounted, each exactly once, so that multi-group promotions come out right.

Today both APPLYSELECTEDITEMSDISCOUNT and SETSELECTEDITEMSPRICE pick their targets with articleList.Where(x => x.SelectedForEachSame). Lines that a previous round of the same cada already processed probably keep that selection flag. A later round would then pick them up again, so lines 1 and 2 could be discounted twice while lines 3 and 4 are left untouched. PromoAppliedMark seems to record that a promo has already been applied to an article. The simplest fix is to also require !x.PromoAppliedMark in both selected-items branches. I prefer that to resetting SelectedForEachSame, because the selection logic elsewhere may still rely on that flag.

For the test, I build an invoice priced 100, 90, 85, 80. All four pass ItemUnitPrice >= 80, so cada(2, …) should form two groups, and the expected affected IDs are 1 through 4. I sort before comparing, since the order of the groups is not something to pin down. The existing single-group assertion expecting IDs 1 and 2 must still pass.